In the wait-room test where the player switches invited boys mid-conversation, the first invite goes through the local Invite helper, which taps the invite button. The second invite is written out by hand and sends OnClick directly. The two invites should go through one identical path, so the test exercises the same interaction twice, reads clearly, and keeps no duplicated popup-handling code.

Right now the local Invite function in the test presses the button with Tap("InviteBtn"). It then finds the InvitePop_CharacterManager under Game.popupRoot, calls OnInviteBtn on the chosen InvitePopupContents, and closes the popup. The second invite, which sends the player back to boy_3 while boy_2 still speaks, copies all of that inline. The only difference is that it finds the UIButton named InviteBtn among the room's children and sends OnClick to it instead of calling Tap. I suspect the inline version exists because the second invite has to land exactly mid-chat, after only PlayerLoop.Frames(3). Tap may let time pass or route input differently, so it could not be trusted in that spot.

My plan is to have the helper itself use the direct SendMessage("OnClick") on the InviteBtn. Then Invite(1) and Invite(2) are the same operation, and the inline block collapses to Invite(2). I'll note in the helper that it does the button press, the boy selection and the popup close with no time passing. Both calls then behave the same. The first call runs right after Run(), so it probably doesn't care whether frames pass. The assertions stay as they are: GetCurInviteBoyType is boy_3 and BoyMent reads "Hi there." Those still pin down that re-inviting mid-chat replaces the in-progress dialogue.